Several of our test classes each carry their own private code for writing fixture rows (customers, sites, sensors, readings, users) straight to the database, and the copies have drifted apart. One asks for the new id in the same statement as the insert and closes the connection by hand, another runs a separate id query, and a third returns no id at all. I want one shared way for every test to write those rows, bound by position with the same connection string as the adapters, so the tests behave consistently and new tests don't copy yet another variant.

In this test class a private `Row` helper builds an INSERT into the `TSP` schema from a table name, a column list and `:p0`, `:p1`… placeholders, and binds the values by position. It then appends `; SELECT LAST_INSERT_ID()` to the same command text and reads the id with `ExecuteScalar`. It opens an `OracleConnection` from the `ConnectionString` entry and closes it in a `finally`, because its comment says `Dispose` leaves the connection open. `Customer`, `Site`, `Group`, `Sensor`, `Readings`, `SiteLog`, `Member`, the alarm-scene setup and a few individual facts all go through it.

The TMon tests have their own `Sql`, which takes a whole statement, runs it with `ExecuteNonQuery`, and then issues `SELECT LAST_INSERT_ID()` as a second command on the same open connection. The user-engine tests have an `Insert` that matches `Row`'s shape but returns nothing. So there are three copies of the same idea. They differ in how they fetch the id and how they release the connection, and each file repeats the `System.Configuration` and Oracle client usings just to support it. That drift is the real problem. A fix to one copy never reaches the others, and reading the suite I can't tell which variant is the intended pattern.

I'll move this into a single static test class. It gets a statement-level `Execute`, modelled on `Sql`'s two-command approach because it doesn't depend on the driver accepting a batched statement. It also gets a table-and-columns `Insert` built on top of `Execute`, keeping `Row`'s signature so call sites only change their receiver. A `Query` helper that returns a `DataTable` belongs there as well, so tests that read rows back don't grow a fourth private copy. I considered keeping the batched `INSERT …; SELECT` form from `Row`, but running the id query separately on the same connection is the form the TMon tests already use and doesn't rely on multi-statement support. Having `Insert` return the id everywhere costs the user-engine tests nothing, since their calls simply ignore it.

There are edge cases. `LAST_INSERT_ID()` is per connection, so the follow-up query has to run on the connection that did the insert, and the shared `Execute` keeps both on one opened connection. Rows inserted with an explicit key, like `CUSTOMERID` from `TestIds.Next()` or the user tests' `SITEID`, get back whatever the database reports for a table without an auto-generated key. Those callers already ignore the return or use their own id, so that is harmless. `Row` closed its connection explicitly because of the `Dispose` behaviour its comment describes, and I still need to check how the shared helper releases its connection, so that a run with many inserts doesn't exhaust the pool. Quoted column names such as `"VALUE"` and null values such as a missing `DEVICEID` pass through unchanged, because the helper only joins the column text and binds whatever it is given.

Beyond this file, the TMon tests switch their `Sql` calls to `Execute` and the user tests switch `Insert` to the shared one. Each of them drops its private helper and the configuration and Oracle usings it needed. Other test files that write rows directly probably carry similar helpers and need the same treatment, and that still needs a look. The new class needs the `System.Configuration` and Oracle client references that the test files are giving up.

No new facts are needed. The existing ones (`MonitorStatusIsWrittenAndReadPerMonitor`, the sensor-link status check, the alarm-log test and the alarm scene) already depend on the returned ids being the real row ids. If those keep passing, the shared insert returns the right id, binds values in order and writes to the same schema the adapters read.